Today, creating a MemReaderInfo for a one-off memory read means passing a period and an ARMTask even when neither applies. That clutters call sites, some of which have no task to give. Callers should be able to pass only the address and count, or only the memory block.

Both MemReaderInfo constructors require every argument right now. One takes an address, count, period and ARMTask; the other takes an LZGMemoryBlock, period and ARMTask, and copies the block's Address and Size into Adress and Count. Callers that only want a single read of a block probably have to spell out a zero period and a null task each time. I'm making period default to 0 and task default to null in both constructors. I prefer this to adding more overloads, which would repeat the assignments in the constructor bodies. Adding defaults keeps every existing call compiling and changes nothing for callers that pass all arguments. I'm also adding a using for Melrevio.CZGLib.LZG.Memory, so that LZGMemoryBlock resolves inside this namespace.

One edge case: the defaults are the same values a caller would pass by hand, so period 0 and a null Task must already mean a one-shot read with no task wherever MemReaderInfo is consumed. I still need to check those consumers for a null Task, because they may dereference it. Another is overload resolution. A call with two int arguments now binds to the address and count constructor, and a call with only a block binds to the block constructor, so nothing is ambiguous. A test should build both forms with the defaults and check that Adress, Count, period and Task come out as expected.